When serializing with sensitive-field masking turned on, the admin password on a GetRemoteCCInfoReq message is written out in plain text, while other secrets such as certificate private keys are masked. That password should be masked like the other secrets, so it stays out of logs and dumps.

In GetRemoteCCInfoReq, adminPwd carries only its XmlAttribute and ProtoMember markings. Its own doc comment says it lacks the Sensitive marking that pAccess in CSClientInfo has, and its getFieldAttribute switch returns nothing for the sensitive attribute. So the encoder with MaskSensitiveFields set has nothing telling it to hide the value. It probably looks up that marking through getFieldAttribute as well as by reflection, so I add [Sensitive()] to the property and also a SensitiveAttribute case to the switch, and I correct the comment. Hard-coding field names in the encoder would be the wrong fix, because the message classes already describe their own fields.

For the test, I widen the existing private-key masking test and rename it to cover passwords too. It builds a request with adminPwd set to "secret", serializes it through a fresh CVXMLEncoder with masking on, and asserts that the output contains adminPwd="########". Any other generated password fields still need a look.